The GartelixMessage constructor flag that marks a message as needing a reply is named `thread_ExitCommand`, which says nothing about its meaning. It also chooses raw packet codes 0 and 2 by hand. Callers (the main window's GETSERIAL/GETID/GETFW queries and the tests) misread it easily. Give the parameter an honest name and make the code selection self-describing, with no change in behaviour.

In GartelixMessage, the constructor takes `bool thread_ExitCommand`. It only decides two things. One is whether the packet is built with code 0 or code 2. The other is the value of `flg_requiresResponse`, which is already exposed through a property about requiring a response. The name is unclear and misleading. I'll rename the parameter to `requiresResponse` and store it directly. I'll also replace the literal 0 and 2 with `GartelixMessageCode.MESSAGING_COMMAND` and `MESSAGING_NO_RESPONSE`, cast to byte, so the two branches explain themselves. I assume those enum members keep the values 0 and 2; that needs a check, because otherwise the bytes on the wire change. I'm renaming rather than adding an overload or leaving an alias, so no old confusing name stays callable.

Because callers pass it as a named argument, every call site has to change with it. That covers the form's `mesg_getSerial`, `mesg_getID` and `mesg_getFW` fields and the test cases that enqueue GETID and GETFW. Positional callers are unaffected. The existing tests should keep passing unchanged in behaviour: a response-required message still completes through its handler with the returned payload, such as the "4.5.6" firmware version. Ideally a test also pins the packet code chosen for each flag value.